The GRTSQLException constructors use confusing parameter names that mix conventions: m_ and p_ prefixes, and PascalCase names like Message and StackTrace that look like the inherited Exception properties. Callers and IntelliSense should see plain camelCase names so the signatures are easy to read and follow the usual .NET style.

Right now the three GRTSQLException constructors take m_ErrorCode, p_Severity, Message, StackTrace and p_innerException. The m_ prefix normally marks a field, p_ marks a parameter, and Message and StackTrace share their names with members of Exception. Inside a constructor body that makes it unclear whether Message means the argument or the inherited property. The constructors pass errorCode, severity, message and innerException on to the base constructor and do nothing else, so I only need to rename them to errorCode, severity, message, stackTrace and innerException and keep the order and types. The stackTrace argument is still never forwarded. I am leaving that alone because this is only a rename.

Order and types stay the same, so callers that pass arguments by position compile unchanged. Any caller using named arguments, such as Message: or p_innerException:, will break, so I still need to search the solution for those. The doc comment has no param tags naming the old identifiers, so it needs no edit. A test only needs to confirm that each constructor still passes the error code, severity, message and, where it takes one, the inner exception through to the base.